The route wizard's copy-object page breaks when no template entry is selected, for example when its list is disabled. Leaving that page without a choice should simply mean "no copy object": the wizard records none and continues, rather than failing.

Today StorePageContents casts listBox.SelectedItem to a string and goes straight into parsing it. The entries look like "[ID] Stellbefehl: …", so the parsing drops the first character and cuts at the first "]". With nothing selected that string is null, and the parsing probably throws. A null selection is a real case, not a misuse. After ResetContents the list is disabled, so the user cannot pick anything. Blocking the Next button would be the wrong fix, because "no template" is a valid answer.

So I check for null right after reading the selection. In that case I set FahrstrWizard.CopyObject to null, mark m_bValuesStored true so the page still counts as stored, and return early. I set it to null on purpose rather than just skipping, so that a CopyObject kept from an earlier pass through the page does not linger. The test resets page three, stores it, and checks two things: the listBox is disabled and m_wizard.CopyObject is null.